The collection helpers in the protocol adapters can only be called as plain static methods, which makes conversion code long and unlike the surrounding ToProto/ToModel extension style. The map-to-model conversion also only accepts a HashSet as its target, so model types that expose other collection kinds cannot be filled through it. We want these helpers to read naturally when called on a source sequence and to accept any model collection. This matters now because new model statistics and event types are being wired up.

Today CollectionAdapter holds four static helpers. Two ModelToProto overloads copy a model sequence into a RepeatedField or into a MapField<int, TProto>. Two ProtoToModel overloads copy into a List<TModel>, or, for a sequence of KeyValuePair<int, TProto>, into a HashSet<TModel>. Each is guarded so that a null argument does nothing and raises no error. Every caller has to write CollectionAdapter.ModelToProto(source, target, convert), while the event adapters next to it already use this-parameter extensions like value.ToProto(). Marking the first parameter of each overload with this lets callers write source.ModelToProto(target, convert). It is source-compatible, so existing static calls still compile.

For the map overload, I am widening the target from HashSet<TModel> to ICollection<TModel>. The body probably only needs Add, so any collection with set semantics or list semantics works, and HashSet callers keep compiling. Widening the List overload too is tempting, but the List and ICollection overloads could become ambiguous for a plain IEnumerable source, so I leave it alone. One thing still needs a look: making these extensions on IEnumerable may clash with other extension methods of the same name in the namespace, and a ProtoToModel call on a MapField may now resolve differently. Tests should pin down that a null source, target or convertor is still a silent no-op. They should show that map entries land in a List target through ICollection, and that a HashSet target still deduplicates.